In the SE1 game instance class, some bridge message types are written with the full `Ignite.Bridge.` namespace prefix while neighbouring code uses the short names, such as `BridgeKick`. The mix makes the file harder to read and looks careless. The references should use the short type names consistently, with no change in behaviour for console commands, chat sending or player mapping.

Right now `ExecuteConsoleCommandAsync` calls `_bridge.AskAsync<Ignite.Bridge.BridgeCommand>` and `SendChatAsync` builds a `new Ignite.Bridge.BridgeChat`. `ToPlayer` takes an `Ignite.Bridge.BridgePlayer`. Yet `KickPlayerAsync`, just below, already writes `new BridgeKick` with no prefix. So the short names must already resolve in this file, probably through a using directive or the enclosing namespace. The long forms add noise without doing anything. I want to drop the prefix in these three places so they match the kick code.

The one risk is a name clash. If another `BridgeCommand`, `BridgeChat` or `BridgePlayer` type were visible in this file, the full name might be doing real work. `BridgeKick` resolving unqualified suggests the bridge namespace is in scope, but I still need to check that no other imported namespace declares these names. The compiler will report an ambiguity if one does, so a clean build is the main check. No other file needs editing. Behaviour stays the same: the same message names ("command", "sendChat"), the 20-second timeout and the error on `!result.Success` are untouched. Existing tests for console commands, chat and player mapping should pass unchanged, and no new test is needed.